Today the state-server setup (the active-users table, the state server object and the periodic synchronization) only happens through the per-session Initialize path. At server start it has to be ready before any user session exists. It must still run at most once per process and must not clash with Initialize.

Initialize currently does the state-server work together with the session-dependent steps. It guards itself with the flags probehlaInicializaceBezSessionID_begin and _finally under a lock on typeof(cActiveUsersStack). The server startup, ServerStartup.ServerStarting, needs only the state part: creating the table JmenoStateTabulky, registering a new CYVETO.Sys.StateServer via SetStateServerObject, and starting syncTimer with synchronize_timer at a 180000 ms interval. The counters and the timed templates are started by ServerStartup itself, and the scheduler now gets its own hourly timer through cSchedulerStart.

I want a separate public method. I do not want to call Initialize from the startup, because that would drag in the session-bound work. The new method takes the same lock and checks and sets the same begin flag. It sets the finally flag in a finally block. So whichever of the two runs first wins, and syncTimer.Elapsed is never subscribed twice. I skip everything when Enviroment.BezimBezDatabaze is set. One open question is whether Initialize still relies on work that only it does after the flag is set. ServerStartup still has to be changed to call the new method. A test should check that calling it twice, or after Initialize, attaches the handler only once, and that it does nothing without a database.